The variable-conversion helper code is hard to read and review because its calls into the shared string utilities use opaque, meaningless names. The same goes for the container-type check and the copy-constructor flag on type info. Anyone checking how a malloc/calloc line is rewritten, or how "p->" becomes a getter call, has to look up what each helper actually does. I want these helpers to have descriptive names at every call site across the project, with conversion output exactly as it is today, so the conversion logic can be followed and maintained.

This helper class leans heavily on a handful of string utilities reached through `_g1675`. `_g1679` collapses a line before pattern matching, as in the `variableName + "=malloc"` checks and the "p=p+1" pointer-arithmetic test. `_g1686` finds an ordinal substring, with an optional start index. `_g1680` replaces a range given by start and length. `_g1682` and `_g1684` are prefix and suffix tests. Elsewhere, `_g1653._g1662` decides whether a declared type gets a `new Type(saveSide)` copy, and `typeInfo._g1626` controls whether the CopyConstructor result code is logged. None of these names says what it does, so every splice computation here reads like arithmetic on mystery functions.

The fix is to give the utilities real names where they are defined and update every caller: `StringSplicer` with `RemoveAllWhitespace`, `OrdinalIndexOf`, `SpliceRange`, `OrdinalStartsWith`, `OrdinalEndsWith` and `OrdinalLastIndexOf`, plus `StandardContainers.IsJavaCollectionType` and `HasCopyConstructor`. The code suggests another route. `StringExtras` already wraps these same operations as `ContainsText`, `StartsWithText`, `Normalize` and `ReplaceRange`, so I could just call those wrappers here. That would leave the underlying methods unnamed, though, and it would put a second layer on every call. Some calls also have no wrapper, such as the start-index overload of index-of and the ends-with test. Renaming at the source fixes the problem for every caller at once. `StringExtras` then becomes a thin alias layer over readable names.

This must be a pure rename. The argument order of `SpliceRange` (text, start, length, replacement) stays the same, so expressions like `1 + mallocCloseParen - startIndex` and `nameEnd - starIndex` keep their meaning. `OrdinalIndexOf` still returns -1 on a miss, which the malloc/calloc fallbacks and the `mallocIndex > -1` guards depend on. The ordinal in each name has to describe what the methods already do, not promise new behaviour. I should confirm each one really compares ordinally before I commit to those names. For the copy-constructor flag, the log fires when the flag is false, so I need to check that the field truly means "the type has a copy constructor" before I name it that way. Otherwise the condition would read backwards.

I am leaving the other opaque names alone, such as `_g1707._g1762`, `_g1869._g1943`, `_g2654._g2633` and `_g2703`. Widening the scope would make the review harder. They can be handled separately.

The other call sites have to change with this one. `StringExtras` forwards to the old method names, and the `CppToJavaConverter` partials call the same range-replace, index and prefix helpers for the `any`, `mutex` and exception-type rewrites, for `STDMETHOD(` expansion, and for the line-comment prefix checks. Probably many more files use them too, so I will let the compiler find every remaining reference rather than rely on a search.

Tests should pin down that output is byte-for-byte unchanged. The cases to cover are: a `p = (T*)malloc(n * sizeof(T))` line turning into `p = new T[n]`; a calloc equivalent; `*(str + 1)` becoming `str[1]`; `str*`-style replacement moving `nameStart` back by one; the `*++q` and `*(++q)` right sides skipping the copy call; and an arrow rewrite like "p->get()->Add(3)" replacing only the first arrow. A whole-project conversion run before and after should produce the same output.